Under Mono, opening the inventory serial port fails. Initialization stops because Mono's SerialPort throws NotImplementedException when DiscardNull or ParityReplace is set. The same initialization in other screens fails the same way. The port should initialize and work on Mono just as it does on .NET.

InitializeSerialPort sets DataBits, DiscardNull, DtrEnable, Handshake, Parity, ParityReplace, RtsEnable, StopBits and PortName in sequence. On Mono, the DiscardNull and ParityReplace setters throw NotImplementedException, so everything after them never runs. The port name is never assigned and the method aborts. The values this code sets, false and 63, are the framework defaults anyway. Skipping them changes nothing about the port's behaviour on either runtime. So I'll wrap just those two assignments in try/catch for NotImplementedException only. I won't add runtime detection or remove the lines, because .NET still honours them and other exceptions should still surface.

The identical initialization blocks in the other serial-port screen and in the SysManageUI form get the same treatment, with a short comment on each explaining why. A test on Mono should confirm that the method completes and that PortName and StopBits are actually set. On .NET, DiscardNull should remain false and ParityReplace 63.